When the upgrade window reloads and the pet it shows no longer exists, the window's stored pet data is wiped to null. Any later reload then fails. The window should keep its last known pet data so that later reloads still work.

ReloadMonsterData asks MonsterDataHandler for the instance matching this._instanceData.instanceId and writes the result straight back into this._instanceData. If the pet has been removed, the lookup returns null and the field becomes null. The nodes are skipped, so they keep their last data. The next call to ReloadMonsterData then reads instanceId from a null field and throws. The doc comment even describes the field becoming null, which is the behaviour I want to drop.

The fix is to fetch into a local, and only when it is non-null assign it to the field and reload both nodes. That keeps the field and the nodes consistent, both holding the last data. The existing note still holds: if the constructor's id found nothing, the field may already be null and the first reload throws. Other uses of _instanceData in the class may still need a look. A test should remove the pet, reload twice, and check that neither call throws and the field keeps its prior value.